The start-scene test currently ends with a server-login scenario. That scenario copies LogInfo.json with the user id changed, spins up a local design server and calls LoginMgr's private Login method by reflection. This makes the test depend on a live HTTP server, a private method name and extra files. The test should cover only the offline start flow so it stays fast and stable.

The test first checks the offline start: the player's inventory counts and the mission ids from GetWorksAll. After that it writes ServerLogInfo.json, replacing 10086 with 10087. It starts a DesignServer on that file, resets the engine, rebuilds the start scene and points NetworkClient.Instance.UrlBasic at the server. It then reaches into LoginMgr through reflection to call its non-public Login with placeholder arguments, waits until a MainUI exists, and asserts that player.UserId is 10087. That tail ties the test to a private signature and to a real local HTTP round trip. It also resets the engine partway through, so the offline checks and the server path share state.

I'm dropping the whole server-login block instead of patching it. The offline assertions stay untouched and still pin down the start flow. I should check whether DesignServer or the Path and File usings are still needed elsewhere in the file; unused usings would only warn. If server login still needs coverage, it probably belongs in its own test rather than tacked onto this one.